The enemy and boss spawn code picks a random point in the spawn area and re-rolls it while it lands inside any object in `avoidSpawns`. The re-roll loop is wrapped in an extra pass over every avoid object, although each check already tests all of them. That repeats the same full scan once per object, so the cost grows with the square of the list size, and it makes the code hard to read.

The placement rules should stay exactly the same: a point outside every avoid object, at most 100 picks, and the last pick kept if the area is fully covered.

Both the regular enemy spawn and the boss spawn use the same pattern. A `foreach` runs over `avoidSpawns`, and inside it a `while` loop runs as long as `tries++ < 100` and `avoidSpawns.Exists(...)` finds a renderer whose bounds contain `randomPos`. The inner condition already checks every avoid object, so the loop variable `avoidObject` is never used. After the first pass the point is either clear or the budget is spent, and every later pass just evaluates the condition again. Each of those passes still bumps `tries` and, unless the budget is spent, runs a full `Exists`, which calls `GetComponent<Renderer>()` on every object. With N avoid objects that is about N² component lookups per spawn for no gain. The comment in the enemy path even explains the looping as needed because "a new point can land in an earlier checked one". That is true, but the inner `while` already handles it.

The fix is to drop the outer `foreach` in both places and keep the single `while` with the same `tries` budget and the same condition. The loop body stays the same: log, pick new x/y/z inside `spawnArea`, rebuild `randomPos`. I'll move the explanatory comment up so it says plainly that every object is checked again for each new point and that the last point is kept after 100 picks. I considered caching the renderers or their bounds, but that changes more than needed and would have to deal with objects moving between spawns, so I'm leaving it out of this change.

Behaviour should be the same in the edge cases. With an empty `avoidSpawns` the old code skipped the check entirely. The new loop evaluates `tries++ < 100`, then `Exists` returns false on the empty list, so the first point is used either way. The 100-pick cap is still shared across all objects, as before, and the final point is kept when no clear spot turns up. Avoid objects without a `Renderer` would still fail inside the predicate in both versions; I'm not changing that here. The boss path needs the identical edit, and the part of the boss path that handles `killsNeeded` and the bosses list stays as it is.

A test should pin this down with avoid blocks that leave only a narrow strip free, say 6 m. Every spawned position must fall inside the strip and outside every block's bounds. The block bounds should be built from explicit min/max edges so the free strip is exact rather than derived from centers and widths. A second case should cover the whole area and check that spawning still ends after the capped number of picks instead of hanging.